The shared round-starting helper the minigame tests use can only make seats of idle players. The new Boulder Dash tests need bot-controlled seats as well. Let a test say, seat by seat, whether each one is a bot or an idle player, and keep the existing Booksquirm and Avalanche tests behaving as they do now.

Right now AvalancheTests.StartRound takes a seat count. It sets state.bots to 0 and totalPlayers to that count. For each of the four player slots it clears isAI and enables the slot when its index is below the count. That cannot express a mix of bots and players. I'm changing the parameter to a params bool array, one entry per seat, where true means a bot. The helper then derives isEnabled from the array length and isAI from each entry. totalPlayers becomes the count of non-bots. state.bots becomes 2 when any seat is a bot; whether that fixed value is what the lobby expects still needs checking against how the lobby reads it.

Every caller has to follow. The Booksquirm tests that passed 1 and 2 now pass false and false, false. StartAvalanche passes false, false. Those calls should keep exactly the setup they had before: no bots, the same enabled seats. Nothing in these tests should change, and the mixed-seat path is left to the Boulder Dash tests.